Several achievement paths are inconsistent and can lose or misreport progress. When a failed send is put back into the cache, it throws if the same achievement has already been re-cached with newer progress. When a progress achievement reaches 100, the final value is never stored locally. The re-post check for the level-40 achievement uses a different bound than the normal level check. The JackRabbit re-post also has an off-by-one at 500 and reports zero progress. All four should behave consistently and keep the real progress.

In the failure callback, the code moves the entry from sentAchivements back into cachedAchivements with a plain Add. If the same id was cached again after the send started, Add throws and the Remove from sentAchivements never runs. The cached entry was written later, so I keep it: I only re-add when the key is missing, and I always remove from sentAchivements. The other option, overwriting with the sent value, would replace newer progress with older progress. For the val >= 100 branch, the code posts at 100 and marks the achievement unlocked through PrefKeeper, but it never records val. I add a SetAchValue call before SetAchUnlocked so the stored value matches what was posted. I still need to check that SetAchValue takes an int in this form.

In the re-post block, achievement 1196872 tests PLAYER_LEVEL > 40. Its own comment says AchPlayerLvlNrCheck posts at 40 or above, so a player at exactly level 40 is never re-posted. I change the test to >= 40. JackRabbit has the same problem with jumps > 500, and it also posts 0 as progress. I switch to >= 500 and pass jumps. Tests should cover four cases: a failure whose id is already cached, where no exception is thrown, the cached value stays, and the sent entry is cleared; level exactly 40 re-posting; jumps exactly 500 posting with 500; and the stored value after a 100 post.